When I drag a creature across the board, it keeps catching the pointer itself. While I hold it over an enemy creature or an empty enemy lane, what lies underneath never gets hovered. Dropping onto an empty enemy lane should strike the player behind it.

Today OnBeginDrag sets the creature's state to Dragging and registers it with the GameController, but its colliders stay enabled. The creature follows the pointer, so the event system's hover raycast hits it first. The lane or creature underneath never receives the pointer enter. A drop onto an enemy target then depends on whatever happened to be hovered before. I could filter the creature out of the raycasts or change layers. The simplest local fix is to switch off its colliders for the duration of the drag. I only collect the ones that are enabled at the start, so I don't re-enable colliders that some other logic had turned off. I keep them in a field so OnEndDrag can restore exactly that set. I restore them before the early return on !Dragging, so a drag that ended oddly doesn't leave the creature unclickable.

The test pointer helper has to recast the hover each frame the way the event system does, instead of faking an Enter on the target. It should also hold the pointer over the target for a few frames. The existing attack test should keep passing. A test should also pin down a second creature dropped on the enemy's empty lane hitting the opposing player's health, and that no creature is left dragging afterwards.